The code is littered with redundant casts, such as casting the result of the generic Instantiate call back to GameObject. They add noise and trigger IDE and analyzer warnings. The wanted outcome is a cleanup that drops these casts with no change in behaviour.

In GameManager, the version tip and delay tip setup each call Instantiate on the result of Resources.Load<GameObject>, then cast that result to GameObject. The generic Instantiate overload already returns the same type it was given, so the cast does nothing and only adds clutter. The same pattern appears in the update screen setup. In Asession.as_push there is also a (long) cast on s.send.Length that the tooling probably flags, since s.capacity probably already pushes the expression to long. That one still needs a check against the declared types before I drop it, because an int-only expression could overflow.

I only remove the casts. I rename nothing and leave the surrounding logic as it is: the null checks, the GetComponentInChildren<Text>(true) lookup and the InitUi call. Other redundant casts across the project should get the same treatment. There is no behaviour to test, so a clean compile and the tips still showing at runtime are enough.